The weapon list in the hunter package UI throws index-out-of-range errors when it is scrolled so the start index goes past the item slots created so far. The visible window of up to 10 entries should display and hide slots correctly wherever the user scrolls.

The display loop runs from showIndex up to maxIndex, which is capped at showIndex + 10 and at the total of showList and showDictionary. When PackageGameObjects.Count <= i it probably creates a slot. A new slot likely lands at index Count rather than i, so if showIndex is already beyond Count the slots and indices drift apart and later lookups fail. I want to start the loop at Math.Min(showIndex, PackageGameObjects.Count) so the list grows without gaps. Slots below showIndex that this creates get deactivated by the hide pass that follows, so they should not show.

That hide pass loops i from 0 to showIndex and checks PackageGameObjects.Count >= i. When i equals Count this still indexes the list and throws. It should be a strict >. A test should jump showIndex well past the current slot count in one step. It should check that there is no exception and that only the 10-entry window stays active.